The smart-predict tool mishandles its image buffer and its model queries. The buffer that holds the input image is sized one byte per pixel, so colour images are only partly copied, and an image larger than the size given at construction is copied past the end of the buffer. A tool made with the default constructor may not have a usable buffer or handle at all. Asking for the model's task type queries the processing handle rather than the loaded model, so it can report the wrong task or succeed after the model is freed. Images of any size and channel count should process correctly, and model info should reflect the loaded model.

Today the create path allocates `bitPtr` with `Marshal.AllocHGlobal(param.width * param.height)`, and a comment there asserts that one byte per pixel is what `mvpBitArrayToPtrImgDate` copies. The copy in the bit-array conversion does match that: it copies `bitImg.width * bitImg.height` bytes, while it sets `img.channel` from `bitImg.channel`. For a three-channel image, only the first third of the pixel data reaches the native side and the rest of what the native code reads is undefined. Worse, the copy length comes from the incoming image, not from what was allocated, so an image bigger than the construction size writes past the end of the buffer. Nothing records how big the buffer actually is.

I want to size the allocation by width times height times channel and keep that size in a new `bitSize` field. In the copy path I compute the needed size from the image and, if `bitPtr` is zero or the size exceeds `bitSize`, I free through `freeIntp()` and reallocate to the new size before copying. Growing only when needed, instead of reallocating per frame, keeps the steady-state cost the same for a fixed camera resolution. I still need to check that `freeIntp()` tolerates a zero pointer and does not leave a stale one that a later dispose would free twice; I set `bitPtr` immediately after, so that part is covered.

The default constructor currently starts the JSON init thread but does not go through the sized constructor, so its handle and buffer are probably never set up. Chaining it to `this(0, 0, 1)` gives it the same initialisation as the sized path, with an empty buffer; the first real image then grows it through the new reallocation check. An `AllocHGlobal(0)` pointer with `bitSize` 0 is fine, because any non-empty image exceeds 0 and triggers the reallocation, and empty images return before the copy.

`mvpSmartPredictGetModelInfo` passes `SmartPredictHandle`, but the task type is a property of the loaded model, so it should pass `modelHandle`. That also means that after `mvpSmartPredictFreeModel` the query should fail, not answer from the processing handle. In the handle-recreation path I rename the local channel-parameter struct from `param` to `chParam`; the name `param` is probably already in use in that scope, and either way a distinct name makes clear it is the channel setup and not the process parameters.

Tests should pin down that a default-constructed tool can read a model, set config, and report `MVP_SMART_PREDICT_TASK_DETECT` for a detect model, reporting an error once the model is freed. Processing without a model should be refused. I also want a case with an image larger than the construction size and one with more than one channel, so that the full pixel data is copied and nothing writes past the end of the buffer.